When the library builds a DO type node or a DO/DA output node from an existing tree node, the new node has the source node's element path but loses its mapping state. It shows as unmapped, with no mapped path, even when the source was mapped. The rebuilt nodes should keep the source node's mapped path and mapped flag, so mappings survive this step.

In both places the code makes a fresh cFPNMapNode, either through GenerateLNChildNode with empty parent paths or, for the output case, through CreateDANode when the node is not a DO. It then copies only ElementPath from the source, childNode in one place and outputNode in the other. Anything else the source held is left at whatever the constructor sets. So MappedNodePath and IsMapped are probably blank or false, and the mapping the user made is dropped.

I could pass mapping details into GenerateLNChildNode or CreateDANode, but those helpers take parent-path strings and are used elsewhere. Copying the two properties right after ElementPath, as is already done for the path, keeps the fix local and covers both the DO and DA branches of the ternary. An unmapped source just copies its own empty or false values. A test should build from a mapped source node and check that both properties match the source, in the DO case and in the DA case.